The C# naming options page does not come across to the IDE in a usable form. When the frontend opens it, the user should see each naming rule (for example "Fields") with its policy: style kind, prefix, suffix and whether the inspection is enabled. When the user edits a policy in the IDE, the change should flow back into the backend's rule item, so the edit actually takes effect. Today there is no dedicated handling for this page. Naming conventions therefore cannot be reviewed or adjusted from the IDE's settings dialog, and that is where users expect to find them.

Options pages reach the IDE through IOptionPageConverter components. The backend picks the converter with the lowest Priority whose IsApplicable accepts the page, then calls Convert with a lifetime. CSharpNamingOptionsPage holds a collection of NamingRuleItem objects in Items. Each item has a name and a viewable Policy that wraps a NamingPolicy built around a NamingRule, and that rule carries Prefix, Suffix and NamingStyleKind. Nothing maps this structure to the protocol model today, so the frontend has nothing meaningful to render.

I need a converter that says it applies to CSharpNamingOptionsPage and outranks any generic fallback. It should produce a CSharpNamingPageContent whose Items list mirrors the page's items. Each model item gets a Policy property built from the NamingRule model (kind, prefix, suffix), a list of extra rules, and an EnableInspection flag. The style kinds have to be mapped between the two NamingStyleKinds enums, such as aaBb and AA_BB, and probably by name so every member lines up. That mapping needs a careful look. The protocol model types probably have to be added to the model definitions too. That is where the other files come in.

The binding has to work in both directions and live within the lifetime passed to Convert. A naive one-way snapshot would be simpler, but then an edit in the IDE would never reach item.Policy, which defeats the page's purpose. I also have to keep the two directions from echoing each other endlessly. So when the model policy is set, I rebuild a backend NamingPolicy and assign it to the item, and I only push backend changes outward when they differ. Edge cases: an empty prefix or suffix, an empty list of extra rules, and enum values with no counterpart.

The test should open a backend in-process and build a page with one "Fields" item whose rule has prefix "_" and style aaBb. It should pick the converter the same way the backend does, by priority and applicability, and assert that the content has exactly one item with kind aaBb, prefix "_" and the inspection enabled. Then it should set a new model policy with style AA_BB, suffix "_" and the inspection disabled, and check that the backend item's policy reflects all three values.